In GestorCubos, the gap-spawning branches compute a local `positioncambia`, offset by half a unit, and then never use it. The gap always spawns at `transform.position` anyway. This dead code suggests an offset is applied when it isn't, which misleads anyone reading the layout logic. It should go, without changing where anything spawns.

Three places in GestorCubos build `positioncambia` as a copy of `transform.position` with x raised by 0.5: the else branch, the HagoHueco branch, and the zigzag branch. In each case the following code calls `PoolManager.Spawn(ZonaVaci, transform.position, ...)` or writes `transform.position` directly. Because `Vector3` is a struct, changing the copy's x does nothing to the transform. The variable is never read, so it is pure noise. It is also risky noise: the zigzag branch has a comment about a 0.5 shift, and a reader could wrongly think `positioncambia` is what produces that shift.

I could make the spawns use `positioncambia` instead. That would move every gap by half a unit and change the level layout. It is a behaviour change nobody asked for, so I only delete the declarations. The zigzag's real shift already comes from its own assignment to `transform.position`, and I leave it alone. The change should be invisible in play: a generated sequence should place ground, gaps and zigzags at exactly the same x positions before and after.